The SQLite helper has two error-handling problems. First, when a non-query statement fails, ExecuteNonQuery logs the exception and returns 0, which callers cannot tell apart from "no rows affected". Second, if opening the connection or starting the reader fails, the command and connection are left undisposed. Callers need a distinct failure value, and failed reads should not leak resources.

Today ExecuteNonQuery starts `result` at 0, catches any exception, and only logs it through Logger.Debugs, so a failed statement comes back as 0 rows. I will set `result` to -1 in that catch and document "出错时为 -1" in the returns comment. I am keeping the swallow-and-return-a-value style rather than rethrowing, because callers already expect an int from this method. Call sites that treat any non-positive value as "nothing changed" probably keep working. Any that check `== 0` specifically still need a look.

The reader method creates the command and connection, then calls conn.Open and ExecuteReader with CloseConnection. That flag only helps once a reader exists. If Open or ExecuteReader throws, nothing disposes cmd or conn. I will wrap those two calls in try/catch, dispose both objects, and rethrow. I won't use `using` here, because on success the connection must stay open and belong to the returned reader. Tests should check that -1 comes back for invalid SQL, and that a failing reader call still throws while leaving no connection open.